The tavern adventure red point stays lit after players have used up their daily refreshes, because it is compared against the wrong config field and allows one extra. Separately, marking a troop on ship equipment crashes when that activity's ship-equipment data is missing.

The red-point check reads the day's dayRefreshCount (defaulting to zero when tavernAdventureData is null) and returns true while it is at or below tavernAdventureMainCfg.RefreshNum. That is two mistakes in one line. RefreshNum is probably not the per-day refresh limit, and RefreshTimes is the field that holds it. The "at or below" comparison also keeps the red point on once the count reaches the limit. I want the red point to show only while the count is strictly below RefreshTimes. CheckCanTavernAdventureRefresh still needs a look to confirm it uses the same limit so the two don't disagree. The comment above the check should match the new rule. A test should cover count zero, count RefreshTimes minus one, and count equal to RefreshTimes.

In the ship-equip troop setter, activityData.shipEquipData can be null, and setting hasTroop then throws. I'd rather create it lazily with ??= new() than return early, because the troop flag should still be recorded. A test should set hasTroop on activity data that has no shipEquipData and check that it ends up true.